In the edit page for quality templates, the update routine keeps the previously stored row under a local name, `rsold_Renamed`, that says nothing about what it holds. It sits right next to `rsold`, the data reader it is read from, so readers mix the two up. That variable feeds the upload handling for both voice files, the Row_Updating and Row_Updated events, and the audit trail. I want it to have a clear, descriptive name, with behaviour exactly as it is now, so the save path is easier to follow and maintain.

In the edit routine of QualityVorlagenedit there are two names for the old row. `rsold` is the reader that re-reads the record at save time. `rsold_Renamed` is the OrderedDictionary filled from it by `Conn.GetRow(ref rsold)`. Why the suffix "_Renamed" is there is unclear. It says nothing about the contents, and it sits next to a near-identical name for a different kind of object. The comment below the declaration already explains that the old values are read again so the audit compares against database values at save time. The name should carry that meaning too.

The name I want is `rsoldValues`. It keeps the `rsold` prefix, so the link to the reader stays obvious, and the suffix makes clear that it holds the column values. I considered a completely different name such as `oldRow`. That would break the visible pairing with `rsold` and with the `rsnew` dictionary it is compared against. I also considered renaming `rsold` itself, but that touches more lines, including `rsold.Close()`, for no gain.

Every use has to move together. There is the declaration initialised to null and the assignment from `Conn.GetRow`. There are the two lookups in the upload branches: when Upload.Action is "2" or "3", `Upload.DbValue` is reset from the "CustomersVoiceFile" and "CustomersVoiceFile2" entries. Then come the call to `Row_Updating(..., ref rsnew)`, the `Row_Updated` call, and `WriteAuditTrailOnEdit`. The last two are both guarded by `bEditRow`. If one reference is missed the file will not compile, so the compiler catches any partial rename. It is only a local inside one method, and the signatures of Row_Updating, Row_Updated and WriteAuditTrailOnEdit stay the same. Other files and generated partial classes should not be affected, but I'll search the project for `rsold_Renamed` to confirm no other method in this class uses the same name.

There is one edge case to keep in mind without changing it. The dictionary stays null if the branch that reads the old row is not taken. The `bEditRow` guards then decide whether the events and audit run with it. The rename does not touch that flow, so null handling is exactly as before.

A sibling cleanup belongs with this. Callcentersadd has a misspelled local, `myPropductCallcenters`, which should become `myProductCallcenters`. That is also a pure rename in the loop that appends the call-center ID to each product's `ProductsCallcenters`. It is used in the comma check and the update string, and the SQL text it builds stays character-for-character the same.

No behaviour should change, so a test should pin the current outcomes rather than new ones. Saving a quality template without touching the voice files should leave both file columns as they were. Replacing or clearing a voice file (Action "2" or "3") should set `Upload.DbValue` to the previously stored file name and update or null the column as before. The audit trail should still record old-versus-new pairs taken from the re-read row. For the call-center add page, a test should check that adding a center with selected products still appends the center ID to each product's list, with a leading comma only when the list was not empty.